The doctor-side PACS service can read reports, but it cannot read the image archive database that the archive listener service now fills. Clients therefore cannot tell how many images a patient has under a given modality. They cannot look up the archived file records for a series, including older records that lack a study UID. They also cannot learn which workstations belong to the imaging department, which should fetch images from the local archive listener first. The service should expose these lookups scoped to the hospital. If the archive database is not reachable, a lookup should fail quietly rather than throw.

The service class today ends with the PACS report region, built on m_lngGetPacsRptRecord against the main database. The archive listener now writes patients, studies, series, images and an images_archive table (instance UID, series, study, patient, study date, file name and upload status) into a separate data source, reached through clsHRPTableService with m_bytSetOtherDSN set to 1. Nothing on the doctor side reads that data source. That gap is why the viewer cannot count archived images or find the files behind a series.

I want one private static helper that opens a clsHRPTableService, switches it to the other DSN, builds positional parameters from a params array and returns a DataTable. It mirrors the helper the listener service uses for its writes. This service only reads, so it has no execute branch, and it disposes the service object in finally. The archive database may simply not exist at some sites, so any exception is logged through clsLogText and the helper returns -1. The public methods then behave the same way whether the query failed or the database is missing.

On top of the helper I build the public lookups. The image count joins patients, studies, series and images, filtered by patient ID, modality and hospital. It defaults the out string to "0" and overwrites it only when the result is positive and a row came back, so callers always get a usable number. The first archive overload selects by patient, study UID, series UID and hospital. A second overload handles older records that carry no study UID: it matches on the yyyyMMdd study date and a series UID prefix, and I append "%" inside the method so callers pass only the prefix. Patient ID is optional there. Rather than build two SQL strings, I bind a "*" sentinel when it is empty, using "? = '*' or patientid = ?", which keeps the statement parameterised. This overload does not filter by hospital, since the historical rows may not carry one reliably. I should still check that. The two overloads differ in parameter count, so they do not clash.

The list of imaging-department computers lives in t_bse_pacs_computer in the main database, not the archive. For that I use the existing clsParameterSqlTool.s_lngQuery rather than the archive helper, ordered by IP so the client gets a stable list.

Other pieces probably need to follow. The client-side proxy or interface for this service has to expose the new methods. The t_bse_pacs_computer table needs creating and seeding where it does not exist, and the archive DSN slot 1 must be configured on the server. The listener service's own additions, which record pending archive files and confirm uploads, are the writers these queries depend on. Their column names must match what I select.

Tests should pin down several behaviours. With the archive DSN unconfigured, every archive method returns -1 and does not throw, and the count stays "0". A patient with images under one modality gets the right count, and zero under another. The series lookup returns only rows for the given hospital. The history lookup with an empty patient ID returns all rows for that date and series prefix, and with a patient ID returns only that patient's rows. The computer query returns IP and name for the hospital, sorted by IP.